Building the accounting periods for a year fails whenever the chosen date is late in the month. For example, 31 January crashes because February has no 31st. Separately, the list of time slots for a day only starts at midnight the first time it is read; reading it again continues from where it left off. Both should give the same stable, correct periods every time, for any date.

PopulateMonthForYear builds each month as new DateTime(dt.Year, d, dt.Day). It reuses the incoming day for all twelve months, so any day above 28 can produce an invalid date and the constructor throws. The grouping strategies feed dates like 31 January into it. Only the year and month matter for a month period, so I pin the day to 1. Every month has a first day, so this can never fail. Callers that somehow relied on the original day component probably don't exist, but that still needs a look.

PopulateTimeSpan returns a lazy Select whose lambda captures ts and advances it on every call. Each fresh enumeration therefore keeps counting from the previous end instead of restarting at 00:00. This affects both the HalfAnHour branch and the hourly branch, which the comments describe as 24 steps from 00:00 to 23:00. An obvious cleaner option is to compute each slot from its index rather than from mutable state. I keep the existing shape and materialise each branch with ToList instead. The lambda then runs once per slot, only at call time, and the sequences are tiny. The return type stays IEnumerable<DateTime>. I also update the comment so it no longer describes the counting-on behaviour. Tests should pin two things. First, GetDateAccountingPeriods on GroupingByDay with 31 January 2020 yields 12 periods without throwing. Second, enumerating a PopulateTimeSpan result twice starts at midnight both times.